The shop tests each carry their own private helpers for running steps, tapping a button and checking what is on screen. Other test classes carry near-copies whose matching rules differ slightly: one matches by "contains", another by "ends with". One tap in the shop tests even hunts a back button by a loose path fragment.

The pharmacy weighing test is weaker still. It builds the expected text by calling the same weight calculation the game uses, so it can never catch that calculation going wrong.

The shop tests should rely on the shared player steps. The weighing check should assert real, known weights.

Right now this test class wraps the player in three local helpers. Run just forwards to m_Player.Run. Shows scans m_Player.Screen() for any line containing a text. Tap takes the last screen line containing a fragment, cuts it at the first " [" and clicks that path with a one-second wait. Callers pass whole fragments to Tap: "[Button] " plus a shop name, Tile plus a suffix plus " [Button]", and "/Return [Button]". So the same helper is used both for labelled buttons and for raw node paths. The lottery and person test classes have their own Run, Shows and Tap, and the farm class its own Run, Shown and Tap, each matching a little differently. I want one shared way to tap a labelled button and to ask whether something shows. These classes then call the player directly, and their local copies go.

Once the player can tap by label, the shop names, the restaurant, 理发店 and 背包店 all go through it with the bare label. Two kinds of tap in this file are not labels, though. The product tiles are addressed by node name: the first tile, or "#2" for the second and so on, whatever the shop sells that year. For those I keep a small local tile tapper. It takes the last line containing Tile, the suffix and " [", and clicks the first space-separated token. That token should be the node path, since these paths probably contain no spaces; it's worth confirming against what Tile holds. The back button I click by its explicit path, GeneralActivityUIForm#3/Return, followed by a wait. Before, it was matched loosely and could land on whichever Return happened to be last on screen.

The pharmacy test is the real defect. It expects "你现在的体重是{CalPlayerWeight(Self):f2}公斤。". That only proves the dialog prints whatever the helper returns, so a broken weight formula would still pass. I pin the outcome instead. I set Self.Health.Value to 100 so health can't shift the result. The expected weight is 115% of 65 kg for a man and of 52 kg for a woman, which gives "74.75" and "59.80", chosen by Self.Gender. This assumes the life EnterShop starts is 20 years old. That is what the test's summary will state, and I should check the setup really gives that age.

I also tap the scale by its label 称体重 rather than as the first tile. The test then says what it means and doesn't depend on tile order. With AlgorithmHelper gone, the SecondLife.Helper using can be dropped.

Everything else is mechanical. Every Run becomes m_Player.Run and every Shows becomes m_Player.Shows. The cinema, restaurant and barber assertions keep their exact checks, including the distinct-names check on the barber's player list. The money-refusal test keeps its flow: it clicks Option0 with no money, closes the dialog, tops up, goes back, enters 背包店, taps the first tile and expects the safe refusal. Only the way each tap is made changes.

The tests should pin down a few things. The exact weight strings at full health for both genders. That buying from a tile still leaves one held item and lowers stock. That a sold-out tile opens no dialog. That the refusal texts "的钱不够" and "持有房产才可以购买保险箱！" still appear while money stays at 100000 after the refusal. If the shared tap picks a different button than the old "contains" match did, these runs will show it.